Dragging a step to a new position in the autotest step grid has no simple way to reorder the underlying step collection. The steps should be reordered directly, with the dragged step ending up at the dropped index, so the saved autotest keeps the order the user sees.

This extensions class holds small helpers for the autotest screens, such as removing and disposing controls and turning a bool into a BarItemVisibility. It has nothing for reordering a Steps collection, so a drag in the step grid has no single place that moves a step. I'll add a Move extension on Steps that takes the IATStep at oldIndex, removes it, and inserts it at newIndex. Writing it as an extension keeps the call site reading like a collection method without touching the Steps type itself. That needs a using for Manager.Database.Autotests.

Because the removal happens first, newIndex is taken against the shortened list. So moving a step downward lands it at newIndex in the final order, which matches a grid's drop index. I'm not adding any bounds checks: an out-of-range index should fail the way the indexer, RemoveAt and Insert already do. A test should pin down moving up, moving down, moving to the first and last positions, and a move where oldIndex equals newIndex, which should leave the order unchanged.